Two problems show up around connecting to the robot. First, a handler that reacts to robot events and asks for the current connection type or port can stall: it waits until a running search for the robot finishes, and that search may itself be waiting on the robot's replies. Second, when a link is replaced, the old link's "lost" notice can arrive late and tear down the new, healthy connection. Reading these settings should never block behind a search. A loss should close only the link it belongs to. The events published after connecting should describe the robot that was actually found.

Right now a single lock, robot_link_lock, guards two different things. It covers opening, searching and closing the robot link. It also covers the per-device tables device_connection_types and device_robot_types, and the read of robot_port. The search runs inside that lock and calls RobotAPI.Request for "Get_robot_info" and "Eeprom_string" with a waiting time. So whoever calls Get_connection_type or Get_com_setting during a search waits for the whole exchange. If that caller is an event handler the search itself is waiting on, nothing moves.

I'll give the device tables their own lock, device_lock, and use it in Add_new_device, Get_connection_type and Set_connection_type. Get_com_setting will read robot_port with no lock, and I'll mark the field volatile so the read sees the latest string. I could have made the search drop robot_link_lock while it waits for replies. That would let a close or a second search run into a half-opened link, and that is worse. Keeping the link lock coarse and moving the cheap reads off it is the smaller change. A comment on the lock will record that the getters deliberately don't take it.

The connect routine still needs the device tables while it holds robot_link_lock. It writes the robot's connection type and, for OffLine, reads the configured robot type. I'll do both inside one nested device_lock block and keep the robot type in a local for the OffLine branch. The order is always link lock, then device lock, never the other way round. None of the device-lock users touch the link lock, so the nesting can't form a cycle.

The second problem is Handle_robot_link_lost. The link code raises Link_lost when a link ends without Stop being called. Today the handler takes the lock and closes whatever link is current. During a reconnect, Close_robot_link stops the old link and a new one is opened. If the old link's reader reports a loss after that, the handler closes the new link. The event will now carry the Stream of the link that ended. I'll keep robot_stream next to robot_port: set it where the search records the port, and clear it in Close_robot_link. The handler returns early unless the reported stream is the current one. That also covers a loss arriving after the link is already closed, when robot_stream is null, so there is no second close and no extra notice. Any other subscriber to Link_lost has to move to the new signature; that still needs a check across the project.

The third problem is smaller. After the lock is released, the configuration and change events are built from Robot_info. Another thread can replace Robot_info in that window, for example a link-lost close that resets it. I'll copy Robot_info into a local inside the lock and publish from the copy. The events stay outside the lock, as they are now, so handlers never run while it is held.

Tests should cover each problem. Open link A, then reconnect to B, then fire Link_lost with A's stream: B must stay up, and no change event is published for the stale loss. Firing Link_lost with B's stream must close it. A handler that calls Get_connection_type and Get_com_setting while a search waits for replies must return without waiting for the search. Finally, the published Robot_type must match what the search found, even if Robot_info is reset right after the lock is released.